Two-point calibration can accept a gain that is NaN. This happens when both points give identical readings, which makes the division 0/0. NaN fails both the high and low gain checks, so calibration goes on with a meaningless value. It should be rejected as out of range. Separately, the status text reports the wrong entry for one of the settings.

Today the gain is computed from Ehigh, Th, Elow, Tl and the voltage span, then divided by 341760.0F. Only two checks follow: Gain > +2.0 gives CalibrationGainHigh, and Gain < +0.5 gives CalibrationGainLow. If Vhigh equals Vlow and the numerator is also zero, Gain is NaN. Every comparison with NaN is false, so it passes both checks and reaches the offset step. An infinite gain is already caught by the high check. NaN needs its own test with float.IsNaN, placed before the range checks. It returns CalibrationOutOfRange, the status that other device classes return for this same case. I prefer an explicit NaN check to rewriting the comparisons as negated ranges, because it names the failure and matches the sibling code. A test should feed two identical points and expect CalibrationOutOfRange, not a gain status or a write.

The byte-to-text switch maps 1 to "15:1" and 2 to "30:1", but "CF" sits under case 4. That leaves 3 falling into "Error". My reading is that "CF" belongs at 3, following the sequence, though the device's encoding of this field should be confirmed. After the fix, 4 falls to the default. A test should check that 3 yields "CF," and that 4 yields "Error,".